Loading a serializer file does not reliably notice when the file is cut short. A record whose header or data ends early can be accepted silently or end the load without any error code. This applies to both the compressed stream format and the plain file format. A truncated header should be reported as -1 and truncated record data as -2. Records read before the break should stay loaded, so corrupted or partial backups are caught rather than half-restored.

In LoadFile(FileStream, size) the loop reads 12-byte headers from the decompression stream with ReadAtLeast(..., false) and stops when a read returns 0. It never checks whether a header read came back shorter than 12 bytes. A data read is only treated as an error when it returns 0, so a partial read is stored as if it were complete. The loop also keeps rd_pos and breaks once it reaches size. That mixes decompressed bytes with the size argument, which is the number of compressed bytes read from the stream. That is probably why callers pass saved.GetSize() and not the real compressed length. The string-path loader, which reads the plain layout through a MemoryStream, has the same weak checks.

I'll drop rd_pos and let a header read of 0 be the only clean end. A header read of 1 to 11 bytes returns -1, and a data read shorter than hdr.len returns -2. With throwOnEndOfStream false, ReadAtLeast and MemoryStream.Read only come back short at the end of the data, so a length comparison is enough. Callers, including the other tests and the example, should then pass fs.Length. Records with len 0 read no data and still load. The test should use incompressible random data in the last record, so that cutting 10 compressed bytes hits that record and gives -2. Cutting the last byte of a plain file should also give -2 with three records kept. A file cut to 18 + 12 + 5 bytes has a partial header and should give -1 with two records.